The StatisticsAndLogs test in the Jobs tests is unreliable. It assumes the only bootstrap report the stub server receives is the one the test triggers with ReportBoot, but the main page may already have reported a boot. When that happens, the test checks the earlier record instead of its own. Reading today's usage log from the test thread can also collide with the app, which appends to that log on the UI thread. The test should check the boot it caused and read the log reliably, so that it passes or fails because of the app's behaviour and not because of timing.

Right now StatisticsAndLogs calls _app.ReportBoot on the UI thread. It then waits until any record with the path /ecom_mobile/bootstrap exists and takes the first such record. If the main page has already sent a bootstrap, the wait ends immediately and the assertions on mac, ver, nt, ok and dev run against that earlier report, which is not the one the test caused. To fix this, I count the bootstrap records before calling ReportBoot. I wait until the count is larger than that number, then take the Last matching record. I considered clearing the stub server's records first, but that would affect other state this class relies on. A count also works whether or not the page has booted yet. It assumes records are appended in arrival order, which is probably how Stubs.Server.Records behaves, but I should confirm.

UsageLog reads the file for today's date under UBLogs in isolated storage from the test thread. The app appends to the same file on the UI thread, so the two accesses can overlap. The existing FileShare.ReadWrite does not seem to be enough protection for this. I'll run the whole read inside Phone.Ui and capture the text in a local variable, so that reading and appending are serialized on one thread. This assumes Phone.Ui blocks until the action finishes. The rest stays as it is: Single still expects exactly one log file for today, and the read still uses FileShare.ReadWrite.

With these changes, the test should pin down that the boot it triggered carries the right identifiers and version, with nt and ok equal to "1", a dev value starting with "winphone_", and a "bootstrap," entry in the usage log.